The collection types, including KeyedBySelfCollection, sit in AlleVia.Common.Containers, and the user32 interop types sit in AlleVia.Common.Win32. Neither name fits the rest of the library or .NET conventions. These should become AlleVia.Common.Collections and AlleVia.Common.Windows. Every reference, PostPoneHandler<T> included, must keep compiling.

PostPoneHandler<T> collects distinct arguments while it is suspended. It keeps them in a pendingArgs field of type KeyedBySelfCollection<T>. ResumeDelegate takes the same type. Resume hands that collection to the resume handler and then swaps in a fresh one rather than clearing it, so the handler can keep what it was given. Every mention spells out the namespace, either Common.Containers or AlleVia.Common.Containers. Once the collection files move to AlleVia.Common.Collections, those paths no longer resolve and the handler stops compiling.

I'll rewrite each qualified reference to the Collections namespace and keep the existing qualification style instead of adding a using directive. That keeps the change small and stops KeyedBySelfCollection from being confused with any other same-named type. Behaviour does not change, including the replace-not-clear in Resume. The Win32-to-Windows rename needs the same treatment at its using sites, such as the Threading file. A build is the main check. Any other code referencing the old namespaces, including outside this library, probably still needs a look. A test could confirm that Resume passes the collected distinct arguments and then starts a new, empty collection.